Under Mono, whenever a dialog or message box opens, fields on a loaded file's details screen get zeroed. After a file is swapped into the main panel, the keyboard also stays dead until the user does something. Both should behave as on Windows: data stays intact and typing works at once.

On Mono, ShowDialog sets Enabled to false on every open form while a dialog or message box is up. On Windows the owner's native window is disabled instead, and Enabled is left alone. file_details reads Enabled as part of its trade-term and mode rules, and it zeroes any field that becomes disabled. So just showing a message box wipes user data. I'll override OnEnabledChanged on Form1 so it turns itself back on whenever it gets disabled, and only passes real changes on to the base method. The dialog stays modal because Mono still blocks input to the owner in its own way, so I expect nothing is lost. Patching each check in file_details would spread the workaround everywhere, and would miss any rule added later.

Separately, after a file's control is added to panel1, the control that had focus was disposed. Under Mono, Select alone does not bring the keyboard back, and clicking the grid doesn't either. Calling Focus first and then Select restores keyboard input and moves to the first field. A test should open a message box over a loaded file and check that no field is zeroed, then load a file and type straight away.